The session test checks that a refreshed token keeps the session alive and that a deleted token ends it. It never checks how the add-in reports a call made before anyone signs in. We want the test to also prove that such a call is reported to listeners as Unauthorized, once and only once, before the test goes on to sign in.

Today the test's setup repeats the steps another test also spells out. It ensures the server is up, switches the config to the add-in's own file, runs Bootstrap.Init and signs in through ExcelHost.Login. It then polls through an Eventually helper until OpenApiGetClientKey returns "ck-alice". The other test file has its own private SignIn that does the same sequence with its own loop. I am moving this into shared AddInHost helpers. StartHere handles server, config and container. SignInHere signs in and waits for the client key. That split gives me a window after start and before sign-in to exercise the unauthenticated path.

In that window I resolve the ApiClient from DIEngine.Container and attach an OnHttpError handler that records status codes. I then issue a GET of port/v1/users/me through ExcelHttpService and wait for it to finish. Assert.Single on the list pins exactly one error, and it must be Unauthorized. That guards against both a missed report and a duplicate. After SignInHere has waited, I read the client key directly. The rest of the test, covering the token refresh and the delete, stays as it is. The other test switches to the same two helpers, and its private SignIn goes away.